In the report exporter, the local variable that holds the text for the "Total Volume / Timeframe" card is called `durationStr`. It does not hold a duration. It holds either the total bytes down and up, or "Real-Time Snapshot". The misleading name makes the export code harder to read and maintain. The variable should have a name that matches its content, and the report output must not change.

In the report-building method, the code computes `dlRate`, `ulRate` and a third string named `durationStr`. When `historicalData` is present, that string is formatted from `TotalInBytes` and `TotalOutBytes` as "X Down / Y Up". Otherwise it falls back to "Real-Time Snapshot". It is then HTML-encoded into the card titled "Total Volume / Timeframe". Nothing about it is a duration, so the name suggests elapsed time and could mislead anyone editing the card later. I'm renaming it to `volumeText`, which describes what it really carries. I'm keeping the card title and the formatting logic as they are rather than reworking the card. This is a readability fix, and the nearby comment says the card titles stay the same in both the historical and real-time cases.

The variable is local, so only its declaration and its single use in the card markup need to change. I should still search the method for any other reference, such as a CSV or text export path, that might also use `durationStr`. A compile will catch any I miss. Behaviour should be byte-for-byte identical. A test that exports a report with historical data and one without should assert that the card value reads "… Down / … Up" and "Real-Time Snapshot" respectively, both HTML-encoded.